The OWC10 COM interop interfaces wrap every `TypeLibType` and `TypeLibFunc` argument in a `(short)` cast, for example `TypeLibType((short) 4288)` and `TypeLibFunc((short) 0x40)`. Some files add extra nested parentheses as well. These casts add nothing. They clutter long single-line property declarations, are written differently from file to file, and may trigger redundant-cast warnings.

The attribute arguments should read as plain numeric constants, written the same way in every file. The compiled metadata must stay exactly as it is, so COM interop behaviour does not change.

Today each interface such as `PivotView` and `PopupMenu` carries `[TypeLibType((short) 4288)]` or `(short) 4304`. Property accessors like `UseProviderFormatting` and `DisplayCellColor` carry `TypeLibFunc((short) 0x40)` twice on one line. Both attributes have a constructor that takes a `short` and another that takes a flags enum. An integer literal has no implicit conversion to the enum, except the literal zero. A constant `int` that fits in range does convert implicitly to `short`. So without the cast, overload resolution still picks the `short` constructor and stores the same value. The casts are pure noise.

One alternative is to rewrite each value as the named `TypeLibTypeFlags` or `TypeLibFuncFlags` combination. That reads better, but it touches many files, and decoding every number into flags risks a mistake. I'm keeping the existing numbers and only dropping the cast, so each edit is obviously value-preserving. The same cleanup has to go through every interop file in the namespace, including the ones written with fully qualified attribute names and extra parentheses. Combined expressions like `0x0040 | 0x0080 | 0x1000` are constant expressions too, so they also bind to `short` without the cast.

The edge cases matter because the implicit conversion only works for constants that fit in a `short`. Every value I touch is comfortably within that range, including 4288, 4304, 0x10c0, 528, 65, 0x40 and 1. A bare `0` would be a problem, because it converts to the enum as well and the overload choice could change. I'll leave any such case alone.

The build is the first check. A meaningful test would use reflection to read `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` on a few interfaces and members, such as `PivotView`, `PopupMenu` and `UseProviderFormatting`. It should assert they still equal the same numbers.